The internal overrides on the rendering surface classes are named PrintActivator and ConnectProject. Those names say nothing about what the methods do, so readers of the buffer-reuse code are misled. Give them names that describe their behaviour, with no change in what they do.

Every surface class except the pixel-provider one overrides two internal members. PrintActivator creates a zero-sized surface of the same type that shares the current bitmap array by reference. ConnectProject compares width times height, times the bytes per pixel or channel count where that applies, against the buffer length to decide whether the existing buffer can be reused. The names hint at printing and projects, which is why the comments on most overrides have to explain them. I would rather rename them than add more comments. CreateInstance and CanHoldSize describe the actual behaviour, and the bodies and the size comparisons stay exactly as they are.

Since these are overrides, the abstract declarations on the base surface class probably need the same rename. So does every caller, probably in the code that checks whether a buffer can be reused before allocating. Every subclass needs it too, including the int, byte, N-channel and pixel-provider surfaces. The compiler will catch any I miss. A test should show that CreateInstance still returns a surface that shares the buffer, and that CanHoldSize gives the same results at exactly the buffer length and one pixel past it.